Every request's bound action arguments are written to the log in full. So when someone logs in or changes a password, the plain password ends up in the log files. Passwords should be masked in this request log, the same way the Authorization token already is. Other argument values should still be logged so requests stay traceable.

Today the action filter builds an anonymous object holding the path, the method, `context.ActionArguments` and a masked token, then writes it out with `JsonHelper.Serialize`. The token is already reduced to "***" or an empty string. The arguments, though, go in unchanged, so login and password-change DTOs leak their `Password`, `OldPwd` and `NewPwd` values into the log.

I'll convert the arguments into a `JObject` and walk all of its descendants, not just the top level. That matters because passwords sit inside request DTOs, not as bare parameters. For each property whose name matches one of those three, I'll overwrite the value with "***". I need `ToList()` before the loop so I'm not changing the tree while enumerating it. Matching is by exact name. A differently cased or differently named field would slip through, so the DTO property names probably need a check. The cloned `JObject` leaves the real `ActionArguments` untouched for binding. A test should post a login with unique marker values, read the log files, and assert the account is present and the password is not.